The panel test suite has no coverage for three UI behaviours that have regressed before or could easily regress. Promoting an available, unwounded survivor from its display must not leave the whole UI locked. A battle report mail must show the other side's remaining health as its whole percentage: a body value of 60 should read as 60 %, not as 6000 % or 0.6 %. Closing the council unlock panel right after summoning must keep the locked pose while the reveal's timers would otherwise keep running. I want these behaviours pinned by tests and listed in the suite's summary.

The suite already builds panels from blank prefabs, wires the few fields each test needs, and drives frames with FramePump and TestGame.Pump. All three cases can be covered from the test side alone. I use the existing BlankPrefab helper and the NewSurvivor helper, and I add one small helper that writes a battle report side as JSON. I also extend the class summary so the list of covered flows stays complete.

For the survivor promote, SurvivorDisplay looks for a selection handler from its parent upward in Start, so the instantiated display needs a parent object. I run one frame so Start fires, then Set the survivor. I assert it is Available and not Wounded, because that is the precondition the test name claims. Then I call OnPromote and assert UIMgr.Instance.IsUILocked is false. The blank prefab's manualsBalance would be a placeholder that a survivor without a manual cannot fill, and the display allows it to be null, so I clear it. The finally block resets the lock flag and destroys the root. That way a failure here cannot leave later tests running under a locked UI.

For the battle report, I deserialize a Mailbox.MessageDetails from a dictionary with a JSON body. The body lists the character's own side first and then side 7, with percent_remaining_health set to 60. Building the mail through JsonSerializable, rather than setting fields directly, exercises the same parsing the game uses. BattleReportPrefab expects troop slots with the council in slot 0, so each outcome gets one SurvivorIconDisplay. The DetailsMailPanel needs a MailPrefabFactory pointing at that report. After DetailsMailPanel.Open, I read the other side's stats labels; the fourth is health left. I compare against 0.6f.ToString("p") instead of a literal string. That keeps the assertion independent of culture formatting and still catches a missing or doubled division by 100.

The council unlock case is about timing. Summoning starts a reveal that shows the floating comics at 1.1 s and fades the effects in at 1.6 s. If the player presses Escape straight after the summon, those steps should not run on a panel that is no longer entered. I press summon, then Escape, then run 1.8 s of frames, which is past both points. I assert that Entered is false, that comicFloatingParticle and effects are inactive, and that the effects alpha is 0. To get through initialization with a blank prefab, the art manager needs a background material and at least one sprite. The council body and its person icon also need RectTransforms, because the animation probably moves and tints them. I wait on isInitialized before calling ShowCouncilUnlock.

I considered asserting directly on the reveal coroutine state, but the visible pose is what matters to the player, and it stays stable if the animation's internals change. Likewise, after the promote I only check the lock flag, not the server call. A leftover lock is the bug a user would see.

Edge cases: the battle report body must carry every field the view reads, including combat_stats, morale_percent and a character brief with base_coords. Otherwise the test would fail on something unrelated to the percent, so BattleSide fills all of them. Each test cleans up its instantiated objects in finally so shared singletons like UIMgr and Character are not disturbed for the next test.